Once enough cake pieces have spawned to pass the last difficulty entry's nextDifficulty threshold, the spawner keeps raising the difficulty past the number of configured entries. It should stop at the final entry, so the hardest configured setting simply persists in long games.

The method computes `last` as `currentDifficulty - 1`, clamped into the list's bounds. It returns `currentDifficulty + 1` whenever `spawnedCounter` reaches that entry's `nextDifficulty`. At the final level `currentDifficulty` equals `difficultiesList.Count`, so `last` clamps to the final entry. Its threshold is already passed, so the check keeps succeeding and the difficulty climbs one step at a time beyond `Count`. Any code that turns `currentDifficulty` back into a list index probably ends up past the end or silently clamped, so that still needs a look.

I could clamp the returned value, but the check itself is what is wrong. A guard that rises only while `currentDifficulty` is below `Count` says this directly, and it leaves the one-step rise and the threshold comparison unchanged below the top. The comment should say that difficulty stops at the last entry. A test should push `spawnedCounter` far past every threshold, let a few more cakes spawn, and assert that `currentDifficulty` equals `difficultiesList.Count`.